The DiagramManager host example stops responding right after it opens the composition diagram, and it would do the same at the auto-layout step. The sample is meant to show the full sequence of opening, adding elements, changing appearance, laying out, exporting, saving and closing. Because it hangs, it never prints the export result and never shuts down. The example should run from start to finish on the UI thread and wait properly for the plug-in's open and layout operations. It should not block and should not skip those operations.

Today the example calls Wait() directly on what OpenGraphicalCompositionDiagram and AutoLayoutGraphicalDiagram return, and it does so from the thread that owns the WPF dispatcher. The handle they return, a ManualResetEventSlim, is set by the diagram only after its layout has run, and that layout is scheduled on the dispatcher. A blocking Wait on the UI thread therefore starves the one thing that would release it, and the host deadlocks at the first such call. These methods and what they return live in the plug-in and may need a look there too. The host only needs to rely on getting a ManualResetEventSlim back.

I can't move the work to a background thread, because the diagram's layout is tied to the dispatcher. A timeout on Wait would only turn the hang into a silent skip. Since Main is synchronous and the API hands back a handle rather than a task, await is not an option either. What fits is a small WaitFor helper that pumps the dispatcher while it waits. It loops while the handle is not set. On each pass it queues, at Background priority, an action that ends the frame, and then pushes the DispatcherFrame. Background is lower than the layout and render work, so each pass lets the pending layout run before control comes back to check the handle again. The loop only ever tests the handle, so it works the same whether the handle is set early or late. If the handle is already set, no frame is pushed at all. If the plug-in never sets it, the loop spins forever, though the UI stays alive.

To check this, I run the host end to end. It should get past opening the diagram, print the export line, save, close the project and call Shutdown without hanging.